The funnel search screen refuses a ticked Repique, Acompanhante do Interessado and Vínculo do Acompanhante as filters "with no rule", although these are the funnel's own fields and users need to search by them. Those filters should narrow the list. Only filters that truly have no rule should still be refused. The tests must also pin who is credited in a report's summary when a funnel is saved from the form.

The selection test in this file proves the refusal path by setting Repique to "True" and expecting exception number 8. On the server side, SEM_REGRA is shrinking to SomenteIntegracaoPedente and EmpresaFunil, and a ticked Repique is skipped before the SEM_REGRA check so the generic filter applies it. A ticked Repique will therefore no longer raise exception 8, and the test would fail. I keep the test's purpose, which is that a set filter with no rule is refused and not silently ignored, and switch it to SomenteIntegracaoPedente, which still has no rule. The unticked boxes in the earlier Procurar call ("Repique" "False") still select nothing, so that line stays as it is. The positive cases, finding a funnel by its companion plus a ticked Repique and by its commercial phone, belong in the other test class.

The shared fixture now takes its responsible person from ControleResponsavel.ObterResponsavel("admin") and no longer builds an "Atendente FV", and the relato tests now expect "Administrador em". So in the form save test I also assert that SumarioRelato starts with "Administrador em ". This ties the report's author to the logged-in admin's responsible person, probably by name, and goes beyond only checking that the report text is there.